The density curve view misbehaves in two ways. When it is loaded more than once, each mouse click reaches several click managers, so double-click handling (opening the density colour dialog) can fire repeatedly or unreliably. Drawing the thumbnail curves also assumes every point collection holds 256 entries and throws when one is shorter. Clicks should be handled once per load, and collections of any size should draw.

The Loaded handler creates a new MouseClickManager each time and subscribes its HandleClick to MouseLeftButtonUp. It never unsubscribes the previous one, so every reload adds another listener. Old managers stay referenced and keep getting clicks, which is probably why the double-click that opens ShowDensityColorsDialog fires more than once. Before replacing _candidateListClickManager, I detach the existing manager's HandleClick when the field is not null, then attach the new one. The other option is to create the manager only once, but the handler is rebuilt on every load, and rebuilding it while detaching the old one keeps that structure intact. The null check covers the first load.

In the thumbnail drawing loop, j runs to a fixed 256 even though n comes from the collection's Count. A shorter collection throws an index exception, and a longer one is only partly drawn. I bound the loop by pointCollectionTemp.Count. Tests should check that loading the view twice gives one double-click response per double-click, and that collections shorter and longer than 256 points draw without throwing. The misleading comments need updating too.